The event handlers in the game's main code are hard to read. Each one declares a return variable, sets it in both the try and catch branches, then returns it after the block. The progress-bar width is wrapped in pointless divide-by-one, multiply-by-one and double casts. The message-box calls convert their result to a string and throw it away. Please tidy the program start, timer tick and both menu click handlers so they read plainly. Game behaviour must not change: bar growth, the 240 timeout, the scoring formula, high-score handling and error reporting stay exactly as they are.

Four handlers share the same shape: __main_app_start, __main_timer1_tick, __main_menu1_click and __main_menu2_click. Each declares a local string returnValue, assigns "" at the end of the try, assigns "" again in the catch after calling ShowError, and returns returnValue after the whole block. Both paths produce an empty string, so the local adds nothing. Returning "" directly from the try and from the catch gives the same result with less to read. ShowError still runs before the catch returns. The other locals, such as previousBomb in the tick handler, stay as they are.

Inside the timer tick, __main_image11.Width appears in expressions like (__main_image11.Width / 1 + add) * 1 and (double)(__main_image11.Width / 1). Width is an int, so dividing by 1 is integer division and leaves the value unchanged. Multiplying by 1 does nothing either. I want to confirm the simplified forms keep their types. For the growth line, Width plus the parsed add is still a double, because add is parsed with double.Parse, and the outer (int) cast is kept. That means the truncation toward zero on assignment is the same. For the timeout check, Width > 240 compares an int with an int literal instead of a double with 240. For integer widths that gives the same answer.

In the score line I keep a double cast on Width, so that 240 - Width is still computed as a double before the division by 12. This matters. Without the cast, (240 - Width) / 12 would become integer division and drop the fraction. The comment's example of width 130 at level 0 gives 110 / 12 = 9.17. At level 2 it gives 27.5, and Math.Round takes that to 28. That rounding depends on the fractional value reaching Math.Round, so I drop only the / 1 and keep (double)__main_image11.Width.

The two MessageBox.Show calls, the new-high-score one in the tick and the one in menu2, end with .ToString(cul) on a DialogResult that nothing uses. Removing it leaves the dialog, its text, buttons, icon and default button unchanged. Converting the result had no side effect worth keeping.

Nothing outside these handlers needs to change. The return type stays string, so callers that take the empty return value are unaffected. The lives, level, count and tim logic, the hs.dat write through htStreams, and the sound calls all stay as they are. I am not touching __main_picbomb or the other handlers below in this pass. They may share the same pattern and probably deserve a look later.

A test should fix the numbers the comments already state. Starting at width 10 with add "2", repeated ticks should reach 242 on tick 116 and trigger status "3". A width of exactly 240 must not count as a timeout. Score should go up by 9 for width 130 at level 0 and by 28 at level 2. A non-integer add value should still truncate the same way it does now. The handlers should return "" both normally and after an exception routed through ShowError.